The cast "visit" step keeps a throwaway copy of the curve direction in a local `dd`, and uses it only to hand that direction to `CastPose`. The extra name adds noise and makes a reader wonder whether the copy matters. It should go away, with behaviour left exactly as it is.

In the visit branch, `CastCurve(_castIn, _castVisitU, out Vector3 d)` returns the point and the tangent `d`. `d.magnitude` scales how far `_castVisitU` advances. Then `d` is copied into `dd`, and `dd` goes to `CastPose` along with `_castWrasseKind`, `r0`, `b`, `pt`, `dt` and the constants. Vector3 is a value type and nothing writes to `d` or `dd` between the copy and the call, so the alias does nothing. I'll pass `d` straight into `CastPose`. The same cleanup of single-use copies is being done elsewhere in the port for the same reason, which is readability.

The one thing to confirm is that `CastPose` does not take that parameter by ref. If it did, the copy would shield `d`. Judging from the call syntax it is taken by value, so nothing changes. The `_castVisitU >= 5.999f` handoff is not touched either. A check only needs to show that the wrasse pose and the timing of the visit end come out the same as they do today.